PipboyUnserializer can decode a Pipboy data tree wrongly when the underlying stream returns fewer bytes than requested in one read. When data is cut short, it keeps going with stale bytes instead of failing. It should rebuild the same tree however the bytes arrive, and it should report a truncated stream as an error.

Today every primitive reader in PipboyUnserializer (ReadInt, ReadUInt, ReadLong, ReadFloat, ReadDouble, ReadBool, ReadByte, ReadString) makes a single _reader.Read into _workBuffer and ignores the count it returns. A socket or other stream is allowed to return fewer bytes than asked. When that happens, the rest of _workBuffer still holds bytes from an earlier value, and BitConverter or Encoding.UTF8 turns that mix into a plausible-looking number or string. At true end of stream the same thing happens with no error at all. I'll route every read through one helper that loops until count bytes have arrived and throws EndOfStreamException when Read returns 0. That is better than patching each caller, and it is probably better than wrapping the stream in a BinaryReader, since the shared work buffer stays as it is.

The test in PipboySerializerTests should check two things. First, a MemoryStream subclass that returns at most one byte per Read must rebuild the tree so it serializes identically to the root. Second, the written bytes minus the last two must make UnserializeFast throw EndOfStreamException.